The basic algorithm plugin still casts `EIntrinsics.Double` to `EDataType` when it types its default "Input" pin and each generated "Par_" sink pin. It also imports several namespaces it no longer uses. The file should state the data type directly and drop the dead imports, so it builds cleanly against the current type definitions and is easier to read and maintain.

The constructor inserts the first "Input" sink pin at position (0.0, 0.5) with `(EDataType)EIntrinsics.Double`. The pin-refresh code builds each "Par_" + index sink pin with the same cast. The cast only makes sense if `EIntrinsics` and `EDataType` line up value for value. `EDataType` probably has a `Double` member of its own now, so the cast is indirection that could drift. I'll use `EDataType.Double` directly. I need to confirm that it is the value the cast produced today, so that any pin type matching against these sink pins still sees Double.

Once the cast is gone, the Compilation, Uids and Utility namespaces probably have no remaining users here, and I'll remove them. I still need to check that nothing else in the file, such as a helper or extension method, resolves through them. The other plugins also drop the Utility import and add the DortaTor.TypeDefinitions import this file already has.

A test should build the plugin and assert that the "Input" pin and each generated "Par_" pin report a data type of `EDataType.Double`. It should also check that they stay enabled sink targets.